ObjectBase.Equals(object) returns false whenever the argument is a subclass instance, even when it has the same EffectiveOID. This disagrees with GetHashCode and breaks dictionary and set lookups for derived objects. Derived instances passed as object should compare equal when their identity matches.

Right now Equals(object) returns false for null and true for the same reference. After that it rejects anything whose runtime type is not exactly ObjectBase, and only then hands off to Equals(ObjectBase). Any derived instance, which is probably nearly every real instance, fails that exact-type check. It compares unequal through the object overload even when Equals(ObjectBase) would match on EffectiveOID. The doc comment itself says so. GetHashCode presumably hashes the identity without regard to type, so equal hashes can come with unequal results from Equals(object). Hash-based collections then misbehave.

I'm replacing the exact-type check with an "is ObjectBase" test so that any ObjectBase-derived argument goes to Equals(ObjectBase). I'm not adding a GetType() symmetry check, because that would keep rejecting different subclasses with the same identity. The doc comment needs updating to match. A test should pin down three things: two derived instances sharing an EffectiveOID compare equal through object.Equals; a non-ObjectBase argument returns false; null returns false.